Callers that build a type node tree for complex inputs must now pass all four arguments to GetTypeNodeTreeByInstance, even though those members belong to no element. They always pass the same null element, the ElreVia target view and no prefix. A simpler way to get that tree is wanted, so call sites stay short and consistent.

Today GetTypeNodeTreeByInstance takes the member list, an IVisualElem, a VisualTargetType and a string prefix. When m_typeNodeTree is already set, it probably returns that cached tree. For complex inputs the element is meaningless, and the view is always VisualTargetType.ElreVia with no prefix. Every such caller therefore has to repeat null, ElreVia, null. That is noisy and easy to get wrong by passing a different target type. I'll add a one-argument overload that forwards to the full method with those fixed values. That way the behaviour, including any caching, lives in one place. Making the parameters optional would instead attach defaults to the signature that existing callers bind to, and it would hide the fixed view choice.

The other pieces in this work, the IDictionary copy constructor for CaseInsensitiveHashtable and the HideChildByNameLegacyVisuOnly constant, are probably used by the tree generator. I still need to look at whether a null elem and a null prefix are handled safely in the full method. A test should check that the overload returns the same tree as the explicit four-argument call.